The backup code has picked up a lot of noise. It calls `.ToString()` on values that are already strings, such as text box contents and the string fields of the settings and database records. It keeps temporary variables that are only returned or used once. Some names are misleading: an OleDb helper is called `Col`. Column alignment has drifted in places. Tidy this code and the shared helpers so they read plainly. Backups, path handling and the notification email must behave exactly as before, so later fixes are easier to review.

Today `BackExec` reads its configuration from several places: the manual form, the stored `tb` record, the `tbBAK` database record and the `tbSET` SMTP settings. Almost every read is wrapped in `.ToString()`. That covers `frm.BackPath.Text`, `tb._BackPath`, `tb._CopyPath`, the `_SQLServer`/`_SQLUser`/`_SQLPassw`/`_SQLDBName`/`_IDAzienda`/`_RagSoc` fields, and the SMTP display name, from, server, to, user and password. The surrounding code already uses these values as strings: it checks `Length`, splits on `;` and concatenates them. So the conversion adds nothing except noise, and the same habit runs through the shared data-access, conversion and message helpers.

Before I strip each call, I want to confirm that each of these record properties is declared as `string`. Removing the call must not change which overload gets picked or stop the code compiling. `_SmtpPort` is the exception I am leaving alone. It still goes through `.ToString()` and `ValueConverter.Int`, and I don't want to assume its type. The booleans such as `_fAuto`, `_fShrink` and `_SmtpSSL` are already used directly.

The one semantic difference I have to think through is null. `.ToString()` on a null string throws, while concatenating a null string yields an empty piece and assigning it just stores null. `Control.Text` doesn't hand back null, so the form reads are unaffected. For the record fields, a null `_BackPath` would now reach `m_BackPath` instead of failing at the assignment. A null `_SQLServer` still fails at the `strServer.Length` check that follows. In the mail block, a null `_SmtpDisplayName` still throws at `.Length`. A null `_SmtpFrom` would now build an odd address string instead of throwing, but `new MailAddress` would reject it inside the same `try`. I don't think the records produce nulls here, but I'll check how the table classes populate these fields.

Beyond that, the changes are renames and inlining. `Col` becomes `oZeta` because it is a `ZetaOleDb` command wrapper, not a column. That matches the `Zeta`/`oZeta` naming I'm using in the data-access helper, where `rs_a` and the confusingly named `Conn` string become `oZeta` and `cnnString`. The `LogAttachment` local is only created and added, so I can construct the `Attachment` directly inside `msg.Attachments.Add`. The misaligned `m_SepLength` declaration gets lined up with its neighbours. I prefer this minimal approach to a broader restructuring, such as wrapping the readers and SMTP client in `using` blocks. Those would change object lifetimes and deserve their own review.

The same pass has to cover the helpers so the style is consistent. The connection-string builders lose `.Text.ToString()`, and `BuildSqlConnectionString` returns its expression directly. `DateDiff` drops the duplicated `TimeSpan` assignments. The date-only helper builds the `DateTime` inline. `boolean` renames its parameter from the misleading `defaultValue` to `value`. `DoMsg` returns `MessageBox.Show` directly. The error-message locals and the `ParameterName.ToString()` calls in the Zeta wrappers go away. Each of these must preserve the exact string and numeric results.

For verification, a manual backup and an automatic backup should still resolve the same backup and copy paths, shrink/zip/delete flags and SQL credentials. The notification email should still produce "Name <from>" when a display name is set and the bare address otherwise. It should still split recipients on `;`, apply the port, credentials and SSL settings, and attach the log file. A unit test around `BuildSqlConnectionString`, `DateDiff` and `boolean` should pin their outputs for ordinary and empty inputs.